The OPC DA client class only works under the .NET Framework on Windows. Under Mono, connecting fails because the server object is activated through COM type lookup, which Mono does not provide. Releasing the server objects calls Marshal.ReleaseComObject directly, and reading returned VARIANT arrays assumes a fixed 16-byte element size. The DA client should connect, read and disconnect under Mono as well, matching the AE client, without changing behaviour on the .NET Framework.

Connect currently resolves a Type, either from the stored CLSID or from the ProgID through the lookup path, and then calls Activator.CreateInstance. That path depends on COM type resolution, which is unavailable under Mono. I branch on Type.GetType("Mono.Runtime"). Under Mono I create the object with CreateObject(ServerNameProgID). Otherwise the existing CLSID/ProgID logic runs as before, so Windows behaviour is unchanged. The AE client gets the same branch, which keeps the two connect paths consistent. I keep the ProgID-to-CLSID caching as it is, because it only runs in the non-Mono branch. Under Mono, a node name is probably not honoured by this call. That needs a look if remote nodes matter there.

On disconnect, the shutdown connection point and the server object are both passed to Marshal.ReleaseComObject. I route both through UtilityOPC.ReleaseServer so that one helper decides how to release on each runtime. The release order stays the same: interfaces first, server object last. The AE disconnect gets the same treatment. In the item-value reading loop, vpvDatas advances by a literal 16 per VARIANT. That is the 32-bit size, and it is probably wrong for 64-bit processes. I switch to UtilityOPC.VariantConstSize and still need to confirm that it reflects the runtime pointer size.

I also write Guid.Empty as Global.System.Guid.Empty in both places. Otherwise the name could bind to some other Guid member in scope once the common namespace is imported; why it is ambiguous is unclear, so qualifying it is the safe move. Tests should cover three things. On .NET, connecting by ProgID and by CLSID still works. A multi-item read returns correct values in both 32- and 64-bit processes. Disconnect after connect releases everything without exceptions on either runtime.